When an order's report contains more than one antibiogram result, only the last one ends up in the antibiogram list that the view uses. Every antibiogram result item should be kept, so that all of them show up rather than silently dropping the earlier ones.

In CreateResultFromReportItems the loop runs over OrderDetails.ReportItems. For each ItemType.AntibiogramResult it adds a CommonAntibiogramRowViewModel to LabResultsVMs and then assigns AntibiogramObjectList to a new single-element list that holds only reportItem.AntibiogramItem. Each later antibiogram item therefore overwrites the earlier ones. The row view models pile up, but the object list only ever holds the last item, so the two can fall out of step.

I'll build a local list of AntibiogramItem at the start of the method, add to it for each antibiogram item, and assign a fresh copy to AntibiogramObjectList each time. Appending to the property directly is the other option, but its setter probably raises change notification, and handing it a new list keeps that working. The copy also keeps outside code from holding on to the local list. When there are no antibiogram items, AntibiogramObjectList is never assigned in this loop, just as today. A test should feed two antibiogram report items and check that both appear in AntibiogramObjectList in order.